In the delivery panel of ChickenCare's OnGUI, the local that saves GUI.enabled before the dispatch button is called `enabled`. That shadows MonoBehaviour's own `enabled` property and reads as if it were the component's state. It should be renamed so the code is unambiguous and the button behaves exactly as before.

The delivery block saves GUI.enabled into a local named `enabled`. It then turns the GUI off unless the truck route is ready and cargo is non-empty, draws the "Dispatch delivery" button, and restores the saved value. Inside a MonoBehaviour, a bare `enabled` normally means the component's enabled flag. So anyone reading the restore line could think it writes the component's state into GUI.enabled. The code works, but the name is misleading, and a later edit could easily confuse the two.

I'm renaming the local to `wasEnabled`, which matches how saved-and-restored flags are being named elsewhere in this cleanup. Nothing else changes. The routeReady test (driver, route, more than one point, Length of at least 1f), the cargo.Count>0 gate, the button label and the call to Dispatch all stay as they are. The only edge case is the restore: it must still put back whatever GUI.enabled was on entry, including false from an outer disabled scope. A quick check should confirm that the button stays greyed out with no route or empty cargo, and that the GUI after the panel keeps its enabled state.